The two routines in SRHeSocial that check whether .NET Framework 4 is installed, and whether it is at least the required release, open registry keys and never close them. Each check therefore leaks registry handles. These checks can run repeatedly over the application's life, so the keys should be released as soon as each check finishes. The true/false results must not change.

Both checks follow the same pattern. They get the LocalMachine root from RegEdit.AbrirChaveEmLocalMachine, open "Software\\Microsoft\\NET Framework Setup\\NDP\\v4\\Full" beneath it, and read a value. The first compares "Install" with "1". The second parses "Release" and tests it for >= 378389. Neither the root key nor the subkey is ever disposed, so each call holds onto native registry handles until the finalizer happens to run. Any failure, such as a missing subkey or missing value, is caught by a bare catch that sets retorno to false. That fallback is how "not installed" gets reported, so it has to keep working.

I'll wrap both RegistryKey objects in nested using blocks and leave the value read inside them. That is smaller than adding try/finally with explicit Close calls, and it disposes the keys even when an exception goes to the existing catch. One edge case needs care: if OpenSubKey returns null, the using block simply skips disposal, and the read still throws a NullReferenceException that the catch turns into false, as it does today. I'm also assuming that disposing whatever AbrirChaveEmLocalMachine returns is acceptable, meaning it hands back a fresh key and not a shared cached one. I still need to check that in RegEdit. A test should confirm the same results on machines with and without the key.